The test reaches into a vertex's texCoorY field with a long inline reflection chain and a cast, while positions and normals are read through small Scene helpers. The test should read the float field the same tidy way so the assertion stays readable and consistent.

Right now the assertion on the first object's vertex 0 calls GetType, then GetField("texCoorY"), then GetValue, and casts the result to float. It repeats the same reflection that Scene.Vec does for Vector3 fields. The vertex struct's type is only reached at runtime, so reflection is still needed. What I want is one place that does the field lookup. In the Scene helper file I give Vec a shared Get(object, name) underneath, and I add a float reader F that sits beside it. The test then calls Scene.F(first.GetValue(0), "texCoorY").

I could add a generic typed getter, but Vec already shows the pattern of one named helper per component type. F fits that pattern and keeps call sites short. The assertion itself stays the same: it still expects 0.75 at precision 4, so the test should pass as before. If the field name is wrong, Get probably throws on a null FieldInfo, just as the inline code did.